Several NUnit fixtures that drive Handler.ProcessRequest each keep their own private copy of the same helpers. These cover sending a request with screen, operation and node ids, choosing a combo box item the way UpdateProject does, and finding a tree node by type. The interview pages test also builds the project save folder path inline. The copies have already drifted, for example in the order fields are set. They should be shared in one place so fixes and additions apply to every fixture.

Right now InterviewPagesTest holds its own Params field, a four-argument Request that sets ParentNodeid, NodeID, CurrentScreen and Operation and then calls new Handler().ProcessRequest, and a Select that writes SelectedIndex and SelectedItem on drpdwnLstData. Its SaveAndOpen computes the "SWBST Project Files" folder under the Personal special folder and uses that string to save, load and delete. HandlerTest, CalculateResultsTest and ProjectManagementTest carry near-identical copies. Some of them also have a two-argument Request that keeps the previous node ids, a recursive Find over TreeData, and the ProjectFolder constant.

I'm adding an abstract base class for these fixtures. It holds a protected Params, both Request overloads, Select, Find and the static ProjectFolder. Every fixture inherits from it and drops its copies. An instance helper object or a static utility class would also work. But the helpers all read and write the fixture's Params, so a base class lets the test bodies stay untouched. Each fixture still sets Params itself, probably in its setup, so they don't share state.

For InterviewPagesTest I remove Params, Request and Select. SaveAndOpen switches to ProjectFolder. The path it builds is the same, so the saved and deleted file locations don't change. Request in the base sets node ids and then delegates to the two-argument overload. It assigns fields in the same order as the old local copy, and all four are set before ProcessRequest either way. The other fixtures lose their now-unused using for Screens.Control. No new test is needed. All four fixtures should still compile and pass unchanged.